The data-access extension classes for AssessmentFieldGroup and similar entities are hard to read. Every convenience overload that takes no field list forwards to its full sibling with a long, entity-specific cast of null, such as `(IEnumerable<AssessmentFieldGroupFieldIndex>)null`. This clutters dozens of one-line wrappers and makes the files harder to review and keep consistent across entities. Please tidy these forwarding calls so they simply pass null. The result must behave exactly as it does today: the no-field-list overloads still reach the IOrm call with no field indexes, and all public signatures stay the same.

Today each short overload in this extension class delegates to a longer overload that takes an `IEnumerable<AssessmentFieldGroupFieldIndex> fieldIndexes`. This covers Find, Select, AddNew, Update, InsertOrUpdate, their Async forms, and the static InsertAll, UpdateAll and InsertOrUpdateAll with their Async forms. The null is written with an explicit cast to that enumerable type. The summary comment says these overloads pass null, so the IOrm call gets no field indexes, and that meaning is what I must keep.

The cast exists only to steer overload resolution. A bare null can bind to any reference-typed parameter, so a cast like this is usually a sign that another overload with the same argument count once competed for it. The cast now only adds noise, and the same pattern repeats in the AssessmentFieldPersonHistory, CodeType and SystemParams extension files, so I want one consistent cleanup rather than touching a single class.

Dropping the cast is only correct if exactly one candidate overload accepts null in that position. I still need to check each method group in this class. Take Find with assessmentId, id, mustBeFound plus one more argument, and Select and AddNew with their extra argument: is there any sibling whose last parameter is some other reference type, such as an array of field indexes, a transaction, or a string list? If two unrelated reference types compete, the compiler reports an ambiguity error, which is loud and easy to fix. The quiet danger is a more specific overload, for example a `params AssessmentFieldGroupFieldIndex[]` one. An array type is more specific than `IEnumerable<...>`, so null would bind to it without any warning and could change what reaches IOrm. I will look for such overloads before removing any cast. If one exists, I keep the cast for that method group instead of forcing the pattern.

The extension-method calls deserve a brief thought too. `item.Find(orm, assessmentId, id, mustBeFound, null)` has one argument more than the method it sits in, so it cannot recurse into itself. The same applies to the static `InsertAll(orm, items, null)` style calls. The Async wrappers return the Task from the longer overload unchanged, so their results are not altered either. I am not changing any signature, doc comment or the longer overloads themselves, only the argument expressions in the wrappers.

I could instead give the long overloads a default value of null for `fieldIndexes` and delete the short wrappers entirely. That would change the public shape: optional parameters get baked into callers at compile time, and callers in other assemblies would need a rebuild. The request is purely readability with identical behavior, so I keep the wrappers and just simplify the argument. I apply the same edit to the sibling entity files so the style stays uniform, checking overloads in each one the same way.

A test should confirm the behavior rather than the text. Using a fake IOrm, call each no-field-list overload, such as Find, Select, AddNew, Update, InsertOrUpdate and the bulk InsertAll, UpdateAll and InsertOrUpdateAll plus their Async forms. Assert that the IOrm receives a null field-index collection and the expected key values. A clean compile with no ambiguity errors is a first check. The fake-IOrm test is what guards against null silently binding to a more specific overload.